Several local variables in the desktop HUD code have names that are misleading or opaque. In the minimap layout, the horizontal and vertical fit ratios, and the final pixels-per-cell value, carry names that hide what they are. In the equipment panel layout, the rectangle taken from the equipment/inventory area has a name unrelated to it. In the minimap-toggle icon drawing, the origin and size locals use a word with no link to icons. Readers have to reverse-engineer each one. Rename them so each name says what the value is. Behaviour and rendering must stay exactly as they are.

The minimap layout routine computes two ratios, destination width over map width and destination height over map height, and stores them as `aAncho` and `alto`. The second name reads as "height", which is wrong, because it holds a scale factor and not a length. The smaller ratio sets the fit, with a floor of the larger destination side divided by 64, and that fit is multiplied by the zoom, which is clamped between 1 and 4. The product is called `aBase`. From there on it is used as the pixels-per-map-cell factor everywhere: the visual size, the scrolled origin, the source rectangle (divided by it), the player marker position, and the marker size, which is clamped between 10 and 16. I'll name the ratios `escalaAncho` and `escalaAlto`, and the product `escala`. `escala` doesn't collide with anything else in that method as far as I can tell, and it matches how `TrazadoEquipo` already uses the word for its scale.

In `TrazadoEquipo` the local that holds `disposicion.EquipoInventario` is called `trocoCompleto`, and that name has nothing to do with the property. The obvious fix is to reuse the property's own name, `equipoInventario`. That keeps the link to where the value comes from. The scale derived from its width over 220 and the inset `sangria` both stay as they are.

In the icon drawing switch, the `MinimapaAlternar` case builds a rectangle with two vertical divider lines, from `havenOrigen` and `havenTamano`. The word doesn't fit, and I'll use `iconoOrigen` and `iconoTamano`. These locals are declared inside a `case` without braces, so they share scope with the whole switch. Before renaming, I need to check that no other case already declares `iconoOrigen` or `iconoTamano`. If one did, the compiler would reject it, so the build will catch it either way.

I considered going further, for example pulling the minimap scale computation into its own helper or naming the divider fractions 0.34 and 0.67. I'm keeping this to renames only. The aim is readability with zero behavioural risk, and changing structure would make the work harder to review. The same kind of cleanup is happening in neighbouring files: the window header button in the layout mock-up, the click and drop handling, the guide path targets, the integer world scale, and the touch controls. Keeping this file to pure renames keeps it consistent with those.

On edge cases: every rename is local to a single method, and none of these names leak into a signature or a record, so no callers need to change. `TrazadoMinimapaHud` and `PanelEquipo.Calcular` receive the same values. The only real hazard is missing one occurrence, and that would fail to compile rather than silently change behaviour. The early return for a degenerate clipped area (right ≤ left or bottom ≤ top) and the `HasPoint` check on the player marker stay exactly as written.

For testing, the existing layout tests should pass without modification. If they don't cover it yet, a useful test would pin down the result of `TrazadoMinimapaHud` for a fixed destination and framing. It should check the source rectangle, the player marker rectangle, and the centred-versus-scrolled origin at zoom 1 and at a zoom where the map overflows, plus the marker clamp at the 10 and 16 bounds. A test of `TrazadoEquipo` for one known `EquipoInventario` width would guard the 220 scale and the inset.